The DeviceIdentifier member names are being made consistent across the Android client: ForaIR40, ForaIR20 and Garmin become FORA_IR40, FORA_IR20 and GARMIN. Mi becomes MIBAND, Misfit becomes MISFIT, and Android_GoogleFit becomes GoogleFit. Every place that still uses an old name has to move to the new one, or the project stops building. Which screen each device opens must not change.

This file dispatches on deviceDefine.id. ForaA35, ForaD35 and ForaIR40 open BindAPIActivity with the device model as an int extra. A group that includes iBuddyPOD, FMD_075, FMD_210 and ForaIR20 opens BindForaBleDeviceActivity. Garmin opens BindGarminActivity with the title. The enum members have been renamed, so the ForaIR40, ForaIR20 and Garmin labels no longer compile. I only swap those three names, leaving the branches, extras and target activities alone. The comment saying an unlisted id opens no screen stays true. Adding a default branch would change behaviour and is outside this task.

The other users of the old names need the same treatment. That means the Garmin, Miband and Misfit bind activities, and the Google Fit screen in both its view-model construction and its ConnectedDevices lookup. The new NB-IoT activity already uses FORA_NB_IOT. ForaA35 and ForaD35 keep their names here, which is probably how the enum still spells them, but I need to confirm that. If the numeric values behind the renamed members stay the same, the int extras keep working. A test should check that FORA_IR40, FORA_IR20 and GARMIN each reach the same activity as before.